In the store synchronization configuration screen, changing the main store (cbLojaPrincipal) wipes every tick in the list of receiving stores (ckLojas). A user who picks some stores and then changes the main store has to tick them all again, and can easily miss some and save an incomplete configuration. The stores that were ticked should stay ticked across a change of main store.

PreencherLojasDoGlobal runs whenever the main store changes. It already records the ticked stores through ObtemLojasSelecionadas before it rebinds. It then builds the store list, probably leaving out the store chosen as main, and assigns a new DataSource to ckLojas. The new binding replaces the items, so the recorded selection is collected and then never used. The comment there even says the ticks are not carried over. The load path avoids the problem by setting cbLojaPrincipal.SelectedValue first and calling SelecionaLojas(config.Entidade.Lojas) afterwards. Interactive changes have no such later step.

The simplest fix is to call SelecionaLojas(lojasSelecionadas) right after the DisplayMember and ValueMember assignments. That reuses the existing matching by code instead of adding new tick bookkeeping. A store that has just become the main store is no longer in the list, so its tick probably just drops out, which is the behaviour we want. The load path still calls SelecionaLojas after setting the main store. That is not redundant on the first bind, since it is still needed to apply the saved stores. The comments in the load path and in PreencherLojasDoGlobal need rewording so they describe the new behaviour. The MGV7 form has the same method and needs the same fix. A test should tick two stores, change the main store to a third, and check that both stay ticked. It should then make one of the ticked stores the main store and check that the other remains ticked.